Printing a traite temporarily overwrites the shared company record's description, activite and adresse, then restores them by hand. That save-and-restore is local to this one form and easy to get wrong or copy badly. It should live in one reusable place, so every form that prints with altered company details gets it right.

Today the print branch takes mydbinit.mysociete and stashes its description, activite and adresse in locals. It sets description and activite to ss and ss1, and swaps in adresse2 when that is non-empty. It then prints, either UBCI.frx directly for idmode 2 or the "traite" report otherwise, and puts the three fields back in a finally block. The logic is correct, but any other form that needs to print with tweaked company data has to repeat this stash-and-finally pattern and keep the field list in sync. Forgetting one field leaves the shared object altered for the rest of the session.

I want mycalcul to own this. I am adding imprimeravecsociete, which hands the shared societe to a callback and restores it afterwards even if printing throws. The body here becomes the callback, unchanged. The helper needs to save and restore at least description, activite and adresse. A test should check that all three come back after both a normal print and one that throws.